The spiral and L-shaped point-ordering generators give wrong results for degenerate grids. A spiral over a single row or a single column should list each cell once, in order. An L over a grid with more rows than columns should stay inside the grid. These shapes need to be handled correctly.

The spiral routine walks one ring clockwise per pass and shrinks it by two in each direction. It keeps going while points.Count is below nofCols * nofRows. For a grid that is one cell thick, a clockwise ring walk probably doubles back on itself. The right-then-down-then-left-then-up walk revisits cells or never reaches the count cleanly. Rather than tune the ring logic for that case, I seed the list first. For one row I call Traverse from (0,0) rightward across nofCols cells, and for one column I call it downward across nofRows cells. The list is then full, so the existing loop should not run. I still need to check that Traverse appends exactly that many points starting at the origin.

CreateL runs pass i along row i and then down column nofCols-1-i, looping up to nofRows. When nofRows exceeds nofCols, that column index goes negative and points fall outside the grid. Also bounding i by nofCols stops the passes once the columns run out. Tests should cover 1xN and Nx1 spirals for count and order, the 1x1 case, and tall L grids such as 3x2, where every point must lie in range and none repeat.